Saving a subject record crashes when its registered province, district or commune was never filled in and the user now sets a temporary-residence location. The audit step tries to look up the old location name and fails on the missing value. The whole update is lost even though the user did nothing wrong, and records with incomplete addresses are common. The save should go through, and the audit entry should still be written, showing an empty old value where none existed.

When the stored location differs from the incoming temporary-residence value, the update path builds a DATA_AUDIT entry. It fetches the old name through TinhBusiness, HuyenBusiness or XaBusiness, and it passes a hard `(int)` cast of doiTuong.TINH_DANG_KY_ID, HUYEN_DANG_KY_ID or XA_DANG_KY_ID. Those fields are nullable, and the comparison that enters the block fires when the stored id is null and the new one is set. The cast then throws an InvalidOperationException, so a save that is otherwise valid fails. The existing comment even notes that a null stored id throws here.

The fix I want is small. In each of the three places, check the stored id for null first. If it has a value, look up the name as before. If not, use string.Empty as the old value. I could skip the audit entry altogether when the old value is missing, but moving from nothing to a location is a real change, and it should be logged with an empty "before". I could also push null handling into the GetTen...ByID helpers, but that would mean changing their signatures, which other callers probably rely on. A local guard keeps everything else as it is. The comment needs to be updated to describe the new behaviour.

The new values come from doiTuongBO.TAM_TRU_*_ID and go straight into the lookups without a cast, so they stay as they are. Tests should cover three cases. First, a record with a null registered province, district and commune being given new IDs saves without throwing and produces audit rows with empty old values and the resolved new names. Second, a record with non-null old IDs still logs the looked-up old names. Third, unchanged values produce no audit rows.